The cap of eight player slots is written as a bare 8 in many places across the revive, respawn, input and interaction code, and the sacrificial revive window is a bare 7 seconds. If the supported player count changes, someone has to hunt down every copy, and a missed one leaves loops and slot checks quietly disagreeing. I want the player cap, and the revive window length, each defined once and used everywhere. Behaviour should stay exactly as it is today, with eight slots and a seven-second window.

In this file the literal 8 acts as the exclusive upper bound for extra slots in two places. WakeKnockedOutPlayer's postfix only tracks and hard-resets non-Lamb players whose playerID is at least 1 and below 8. The Rewired loop strips keyboard and mouse from players 1 through 7. The revive window helper extends _sacrificialReviveWindowUntil by a hard-coded 7f. Other files repeat the same 8 as a capacity floor and as a podium loop bound, so these are copies of one rule and not separate decisions.

I will swap each 8 for the shared plugin-level maximum-player constant. Every comparison keeps its strict less-than and every loop keeps starting at 1, so with the constant at 8 the slots covered stay 1 to 7 and nothing changes at runtime. The 7f becomes a named window length, which I intend to set to 7 seconds. The existing comment about late per-slot wake calls stays beside it. In the respawn coroutine, postCleanupDelay only copies DelayedReviveRespawnInitialDelay, so I will pass that value straight to WaitForSeconds and drop the local. The 0.15/0.75 inter-spawn spacing stays as it is.

Before relying on the constant I still need to check that nothing else assumes exactly eight. Anything sized by Plugin.IndicatorColors.Length, or fixed-size arrays elsewhere, would need the same treatment if the cap is ever raised. A test should confirm that slot 7 is still marked as a desired extra slot and slot 8 is not, that player 0 keeps keyboard and mouse, and that the revive window still extends by 7 seconds and never shortens.